When approving a defect-fine policy fails validation (code -999 or -998), the service correctly returns a Warning, but the database transaction it opened is left open and the connection is not released. A refused approval should leave nothing pending and free the connection.

In this method, a transaction `tr` is opened and passed to `ValidationDefectFine(tr, dfEntity, userInfo)`. When the count is non-zero, the method sets `Status` to `Constant.ServiceResultStatus.Warning` and puts the raw code into `OtherStatus`. It then goes down the warning path without ending the transaction. Probably nothing else closes `tr` on that path, so the Oracle connection and its transaction stay open until something reclaims them. I'll call `tr.Rollback()` and then `tr.Disconnect()` at the top of the warning branch. Rollback is right rather than Commit, because a refused approval must persist nothing. It stays harmless even if validation only read data.

I'm also adding the `Constant` alias for `BaseResources.Constant`, as the sibling files of the now-partial `TATModuleLogicDAL` do, so `Constant.ServiceResultStatus` resolves the same way everywhere. A test should approve a policy that fails validation and check three things: the status is Warning with the right `OtherStatus`, no row changed, and later calls still get connections.